The friend list row still reaches game services through the old global game-data object: its static config lookups, its data systems keyed by network command id, and the old GUI message handle. Other UI items are moving to the current game instance's managers, which leaves this row on a second path that has to be kept working alongside the new one. It should use the same access path as the rest of the UI. Head icons, the gift row's friend lookup and the click messages must behave exactly as they do now.

The row has four setup paths plus a click handler. Three setup paths take a friend, a nearby player and an invited user. Each checks GlobalTypeExtension.IsHero on the icon value and then sets HeadIcon.spriteName from either the hero conf's icon or the avatar icon name. All of that goes through App.GameData.StaticDataConfig. The gift-row setup fetches the friends data system with App.GameData.DataSysManager.GetDataSys((int)CmdId.FIREND_CMD_ID) and looks up the sender with GetFriendInfo. On click, the handler builds a FriendInfoMsg, AroundPlayerInfoMsg or InviteUserInfoMsg depending on UserType and sends it through App.GameData.GuiSystem.gMsgHandle.

The neighbouring UI classes are moving off App.GameData onto App.CurGame. These include the terrain monster item, the friend-to-war item and the event adventure level button. They use ConfigManager for static config, DataSysMgr with DataSysID values for data systems, and GUIFrameMgr.mMsgMgr for GUI messages. This row is one more place in the same migration. While it stays on the old path, both sets of accessors have to keep resolving to the same objects.

I'll swap the accessors one for one and leave the control flow alone. The hero/avatar branch is repeated four times, and it is tempting to pull it into a helper while I'm here. I'll keep this to the migration so the change reads as mechanical and matches how the sibling files were handled. The other files keep their repeated branches, and refactoring only this one would make it the odd one out. For the friends lookup I move from the command-id cast to DataSysID.Friends. That also drops the dependency on the misspelled FIREND_CMD_ID constant. I still need to confirm that DataSysID.Friends maps to the same DataSysFriends instance the network layer fills. If it maps to something else, the `as DataSysFriends` cast returns null and the gift row throws.

The edge cases stay exactly as they are, and I am not touching them. When the gift sender is no longer a friend, the row keeps its old labels and UserType is left unchanged. That is an existing quirk, and the new data-system lookup has to return the same result so this path behaves the same. The click handler does nothing for UserType 3 or any other value outside 0, 1 and 2, and that stays true. GetHeroConf is assumed to return non-null for any icon that IsHero accepts. I am moving that assumption to ConfigManager unchanged, so I should check that ConfigManager.GetHeroConf and GetAvatarIconName read the same tables as the old StaticDataConfig methods.

Beyond this file, other UI items probably still use App.GameData and need the same treatment. The listeners for the three message names have to be registered on GUIFrameMgr.mMsgMgr rather than the old gMsgHandle, or the clicks will go out with nobody listening. That registration side needs a look before this lands. Once nothing references App.GameData.GuiSystem, StaticDataConfig or DataSysManager, those can go, but that is a later step.

A test should pin down the observable behaviour. A hero icon id yields the hero conf's icon sprite, and an avatar id yields the avatar icon name, for each of the three user kinds. The gift row with a known friend id fills the labels and sets UserType to 3. The gift row with an unknown friend id leaves UserType and the labels untouched. A click with UserType 0, 1 or 2 delivers the matching message type and payload (friendInfo, ap, uInfo) to a listener on the new message manager.